When Ultra Extreme fever starts, its "ULTRA ... FEVER" banner text should animate in and then stay up for a short while. This should also be true in the test levels built from the shared prefab settings, so that a test can watch the banner hold after fever begins. Right now those levels have no tuning for that text.

The LevelPrefabs table holds default serialized values keyed by "Component.field", for example ScoreUIController.scoreDisplayTime at 1.5f and CoinFlip.spinTime. It has no entries for UltraExtremeFeverText. That component's tween and hold timings are probably left at zero or at whatever the type defaults to, so in the headless levels the banner may vanish at once. A test stepping frames after the fever starts would then find no "FEVER" line. I'll add UltraExtremeFeverText.tweenTime at 1f and UltraExtremeFeverText.holdTime at 1.5f next to the other UI timings. Those are reasonable values, and the hold matches scoreDisplayTime. I'm setting them in the shared table rather than hardcoding them in the component, which keeps them tunable the same way as the other fields.

I still need to check that the component really exposes fields with those exact names, because a wrong key would probably be ignored quietly or throw an error. In the fever test, after it asserts that "line1: ULTRA" is on screen, stepping 70 frames should still show "line3: FEVER". That pins down that the banner holds, and that the bucket swap to bonusBuckets has already happened by then.